The player info panel leaks state between players and shows the VIP badge incorrectly. If a VIP player's info is opened and then a non-VIP player's, the earlier badge and rank stay on screen. When the VIP value comes from the secondary data source, the raw rank string is used where an image path is expected, so the badge breaks. When social friends is disabled, clicking the friend button opens the whitelist and then still runs the friend-request logic. The "friend list full" indicator is also not reset with the other flags. All of these should behave correctly.

The panel writes into a shared mPlayerInfoContext. The reset block clears flags such as friend_removed, friend_accepted and feed_player_list_full, but there is no reset for a friend_full flag. That flag is probably set elsewhere when a friend request fails because the list is full, so it needs clearing here like the others. When the main data has a VIP rank, playerVIP gets pathVIP and playerVIPRank gets data.playerVIPRank. When it has none, nothing is written and the previous player's values stay. I'll add an else branch that sets playerVIP to VIPIncentivesController.DEFAULT_VIP_RANK and playerVIPRank to an empty string. I'm assuming DEFAULT_VIP_RANK is a valid default image path; that still needs checking. In the second path, which reads "vip" from c, playerVIP is set to the raw rank string while the other path stores an image path. I'll convert it with VIPIncentivesController.GetVIPLevelPath(playerVIPRank, true). The true argument should be checked against the call that builds pathVIP so both paths give the same kind of path.

The friend-click handler calls OnWhitelistClick when "social_friends" is off, but then falls through into the friendship-request code. An early return after the whitelist call fixes that. Wrapping the rest of the method in an else would also work, but the return is smaller and fits the guard-clause style. Tests should check three things. The VIP fields reset when a VIP profile is followed by a non-VIP one. Both data paths produce the same VIP path for the same rank. With the feature off, no friend request is sent.